The AddData test classes each carry their own small helpers for the same jobs. They count the features a sync reader gives, and they find the file path behind a document or behind a Topobase source. The synchronization tests keep private Count and two Path overloads. Another test counts extracted features with an empty for loop. The shared host fixture already works out the document's path inline. The copies can drift apart, and the tests are harder to read than they need to be. I want one shared version of each helper that every test class uses.

The synchronization test class ends with three private static helpers. Count walks an ISyncFeatureReader with ReadNext and returns how many features it gave. Path(Document) returns document.Connection.Identifier.SafeConnectionString, and Path(TopobaseSource) returns source.TBConnection.Identifier.SafeConnectionString. The tests pass those paths to Execute and Rows to change or read the SQLite files directly. The shared host fixture's Rows(Document, sql) reaches into the same SafeConnectionString inline. Another test class counts ExtractedFeatures with an empty for loop. So the same two pieces of logic live in at least three places.

Both Path overloads really do one thing: they read the identifier of a TBConnection. The document gives its connection through Connection, and the source gives its connection through TBConnection. I'd rather have one helper that takes a TBConnection than two overloads that each know how to dig the connection out of a different type. That helper is FilePath(TBConnection) on HostFixture, next to Rows. The call sites then say plainly which connection they mean: document.Connection or source.TBConnection. I considered keeping the overloads and just moving them to the fixture. That would still hide which connection is used, and it would add a name, Path, that clashes with System.IO.Path, which the fixture already uses for its temp folder. Calling it FilePath avoids that clash.

Count moves to HostFixture as a public static method with the same loop. The extraction test replaces its empty for loop with Count(manager.ExtractedFeatures). Because the fixture now uses ISyncFeatureReader, it needs the SyncService using. The sync tests already call Rows, Execute and Text without a prefix, so they are probably importing HostFixture statically already. Count and FilePath will then resolve without changes there. Another test class needs the static using added, and I should check every other caller of the old private names.

Behaviour has to stay exactly the same. FilePath returns the same SafeConnectionString as before, so Execute and Rows still open the same files. Count still consumes the reader, so each call site must pass a fresh reader, as ModifiedFeatures and ExtractedFeatures do now. In the conflict test, the modified reader is walked to collect conflicts before Synchronize runs. That ordering does not change.

While I'm in the fixture, some other plumbing is duplicated or reaches too deep. OpenDatabase builds a ConnectionIdentifier by hand and can go through Application.OpenDatabase instead. The WKB helpers can use the FDO geometry helper instead of NetTopologySuite's readers and writers. A profile test can build its mappings with the existing MapSchema, MapClass, P and E helpers. LoadProfile can take its GIS file source from host.GisFile. After that, the unused usings for Provider, Sys and NetTopologySuite.IO can go.

No new test is needed. This is a refactor, and the existing assertions pin down the behaviour. The synchronize test still expects the Update then Insert operations, the merged PIPE rows, and zero modified features. The conflict test expects the true, false conflict pattern and diameters of 11.0 and 20.0. The extraction test expects two extracted features. If any of these change, the helpers are not equivalent.